The service works out its install directory from the process command line. When it is started some other way, such as from a test host running under mono, or with extra arguments, the command line is not just the quoted exe path. Log and debug XML files then end up in the wrong place, or writing them fails. The install directory should come out right no matter how the service was launched.

Every place that needs the install folder reads Environment.CommandLine, strips "FenvoMex.exe", then strips quote marks. That only works when the command line is exactly the quoted path to the exe. If the service is hosted by another process (the test fixture now subclasses FenvoMex and starts it in-process), the command line belongs to the host. It may also carry arguments. Either way the leftover string is not a directory. In this file that hits the ES post-XML logging in two places and the ES-2 exception dump.

I'll switch each of these sites to Assembly.GetExecutingAssembly().Location, which gives the path of the FenvoMex assembly itself. I'm keeping the existing Replace calls so the edit stays small and matches the other files that use the same pattern. Path.GetDirectoryName would be tidier, but it drops the trailing separator, and the format strings expect one. The quote strip becomes a no-op. The exe-name replace still depends on the assembly file being named FenvoMex.exe, so that needs a look. The same swap is needed in PreChecks, the cert scanners, the MVI logging and the debug-file cleanup. The comments describing the old quoted form need updating too. A test should check that the _ES and exception XML files land beside the assembly when the service is hosted.